In the graphics options, the base quality and shadow settings are saved but have no effect: choosing a preset or toggling shadows changes nothing on screen, and a restart does not apply the saved choices either. Selecting these options should change the game's rendering quality and shadows at once and again on every start, so that players see the effect of what they picked.

Right now SetBaseOption and SetShadowOption only write the chosen value into _graphicOption. Nothing passes it on to the engine, so the value persists but the look of the game never changes. InitOption also skips both on start: it applies resolution, unit, frame and the rest, but neither the base nor the shadow option. My fix is for each setter to push its value into Unity's QualitySettings. The base option goes to SetQualityLevel with expensive changes applied. The shadow option sets QualitySettings.shadows to All when the option is 1 and to Disable otherwise. InitOption then calls both of them.

Order matters. A quality level change resets the shadow setting along with everything else, so in InitOption the base option has to run before shadows and before the other setters that might touch QualitySettings. I am also assuming that the base option index matches the quality levels set up in the project, which I still need to check. A test should change the base and shadow options, quit, start again with the same player data, and confirm that both the saved settings and their effect come back.